The coin-collection check in Runner_Stuff_Coin is hard to read. It calls the sibling coins "blocks", it keeps an unused child count, and it stores the parent transform in a variable it doesn't need. Please tidy it so the "all coins in the group collected" logic reads clearly, with behaviour unchanged.

When a coin is picked up, the code hides its `coin` object. It then gets every Runner_Stuff_Coin under `transform.parent` and clears `allGetted` if any of them reports `IsGetted()` false. The local `block_transform` only aliases `transform.parent`. `blocksNum` is computed from `childCount` and never used in the lines I'm touching. The names `blocks` and `bl` suggest these are level blocks, when they are really the coins of one group.

I'll drop the dead `blocksNum` and the alias. I'll call `GetComponentsInChildren` directly on `transform.parent` and rename the array and loop variable to `groupCoins` and `groupCoin`. The component type queried, the parent used, and the condition that sets `allGetted` to false all stay the same, so behaviour should be identical. I'll search the rest of the method to confirm `blocksNum` and `block_transform` aren't referenced further down before removing them. Nothing else needs to change. A test should check that `allGetted` stays true only when every coin under the parent has been collected.